The term-templates editor no longer builds because it still depends on the LayoutManager namespace and on an overload of ListViewItemGenerator.GetFrom that takes a model argument. A newly added fake term should still appear in the list with the correct "term" icon, and the editor should compile again.

When the user adds a fake term, the handler builds a list item named "Term" plus the next count. It does this by calling ListViewItemGenerator.GetFrom with the name, the type "term" and RefModel. That overload now appears to take only the name and the type, so the model-aware icon lookup has to happen somewhere else. The file also imports LayoutManager, which it probably doesn't need any more. Other files are dropping stale usings and switching to the BaseUI.GUI Utils alias in the same sweep.

I'll call the two-argument GetFrom and then set the item's ImageIndex from Generation.H2Dyn.GetImageIndex(RefModel, "term"). That keeps the icon tied to the referenced model without putting the model back into the generator. It is worth checking that GetImageIndex gives the same index the old overload used. A test should add a term and check that its image index matches the "term" icon for RefModel.